The grid tests repeat the same steps to open a row for editing and to type into that row's edit text boxes. Each test spells out CSS selectors and casts by hand. The client class should provide both steps directly, so the tests read as user actions and stay consistent.

Today, opening a row for editing means calling Follow on Row(Grid, Text).QuerySelector("a[id*=lnkEdit]"). TemplateTests has a private Shared Edit helper that wraps exactly this and returns the client. ReportTests repeats the selector inline. Filling the edit row means a CType of InEditRow(Grid, Id) to IHtmlInputElement followed by setting Value, and this is copied for every field in both test classes. The PageClient class already owns Row, InEditRow, Follow and Field, so the knowledge of the lnkEdit selector and of the input cast belongs there.

I'll add two instance subs to PageClient, Edit(Grid, Text) and SetEditText(Grid, Id, Value), and delete the TemplateTests helper. Its grid was a fixed test constant, so the new method has to take the grid as a parameter, which lets ReportTests use it too. It also no longer returns the client, so callers create a PageClient first.

One wrinkle in TemplateTests: a stray Edit(New PageClient, "Checked") sits before the loop and its result is discarded. It can go.

If the row or the text box is missing, the new methods fail much as the inline code did. The existing validation and update tests already exercise both methods, so they serve as the checks.